The three per-product-type costs read from the input file are held under the name "fixed costs". They are actually per-unit costs, multiplied by each product's alpha share and summed. The misleading name makes the instance generator harder to read and maintain, so the array should carry a name that says what it holds.

The code declares a three-element int array, Fixed_Costs, fills it from one tab-separated line of the input, and later uses it in a loop over 20 * Param_J products. That loop accumulates Fixed_Costs[ProductsTypes[i % 20] - 1] * cpu.Alphas[i] into Var. Var is then discounted by Discount_Var unless the alphas sum to 1. A cost scaled by a product's share is a variable cost, not a fixed one, so the name misdescribes the data. Setup_Costs is probably where any fixed-type charge belongs, which makes the mislabel more confusing.

This is a rename only: I'll change the declaration, the assignment in the read loop, and the use in the Var computation to Variable_Costs. Parsing, indexing and arithmetic stay identical, so the generated instances should come out byte-for-byte the same. I still need to check that comments and the input file's own naming agree with the new name.